The driver can already put a bit-string argument such as "0110" into qubits, but that logic is buried in its argument parser. The tests keep their own copy of the same allocate-and-flip routine, and that copy does no input checking. There should be one public way to get qubits prepared in a given basis state from a bit string, so that the tests and the driver share the same behaviour and the same validation.

Today, when the driver's `Parse` meets a `Qubit`, `IQArray<Qubit>` or `LittleEndian` argument, it works inline. It rejects empty strings and any character other than '0' or '1' with a `FormatException`, allocates `text.Length` qubits through `Allocate`, records the qubits in `allocated`, applies `X` to each qubit i where character i is '1', and wraps the result for the target type. The test helper `Qubits` does the same allocation and flipping but skips the validation. An empty or malformed string there would silently give a wrong state, or fail in a less clear way.

I'll move that inline block into a public static `Allocate(QuantumSimulator, string)` on the driver. It keeps the same check, message and ordering. `Parse` calls it, then adds the qubits to `allocated` itself. I'm leaving the tracking out of the helper so that callers who manage their own release, like the tests, aren't tied to a list. The tests' `Qubits` becomes a one-line forward to it. Its `Microsoft.Quantum.Intrinsic` using is probably no longer needed there, which should be checked. Validation happens before any allocation, so a bad string never leaves qubits behind. Qubit order is unchanged: character i maps to qubit i. A test should check that "" and "012" throw `FormatException`, and that measuring the qubits from "10" as `LittleEndian` gives 1.